Navigation parameter keys in the view models are hard-coded string literals, such as "BuyQuants", "MySubscriptions", "MyOrders" and "BuyDrive". Each one is repeated on both the sending and the receiving side. A single typo or rename on one side makes a key silently fail to match, and the wrong shop section or an empty product page shows up with no error. These keys should come from one shared, compile-checked place.

Right now ShopViewModel.Refresh checks the incoming dictionary for the literal keys "BuyQuants", "MySubscriptions" and "MyOrders" to choose a ShopModelState section. OpenProductDetails passes the DeviceKit under "BuyDrive". The other end lives elsewhere: MySubscriptionsViewModel sends "MySubscriptions" when switching to the Shop tab, and BuyProductDetailsViewModel.Init reads "BuyDrive". Nothing ties the two spellings together. If one side changes, ContainsKey or TryGetValue just returns false. I'll replace each literal with a member of NavParams in ObmeLia.Constants, and I'll update the senders and receivers in the same pass so every pair resolves to the same value. The stale "NavParams.SignUp" message in ResetPasswordViewModel gets corrected in that pass too. Page-name logging strings move into Constants.Constants.NavigateNames along the same lines.

I'm using static constants rather than an enum because the navigation service takes a string-keyed dictionary. Constants drop in without changing that API. The NavParams values must be exactly the old strings, since any key I miss, or any route still built from a literal, keeps working only if the values are unchanged. Whoever sends "BuyQuants" and "MyOrders" still needs a look. The order in Refresh and the UpdateQuantities call stay as they are. A test should send each key and assert that the matching section is shown, and that a kit sent under NavParams.BuyDrive reaches BuyProductDetailsViewModel.